The pricing code in PriceService is hard to read because of its local variable names. The value holding square metres is called `dimensions`, and the `price % 10` value is called `module`. A comment on the rounding step also contains a confused worked example ("123 + 5 - 3 = 128? No: …"). The RioBravo kit lookup has the same problem, using single-letter and `toSum` names. The goal is to rename these so each says what it holds and to fix the rounding comment. Prices, rounding and log output must stay exactly as they are.

GetPrice stores the result of GetSquareMeasure(model) in `dimensions`. It then uses that value three ways: it logs it, it multiplies it by `basePrice + priceAdjustmentValue`, and it compares it with RiskMeasure to decide whether RiskPrice applies. The value is an area in square metres, and the comment above the risk check says so ("above 4.5 m²"). "Dimensions" suggests width and height instead. Later the method takes the ceiling of the price and stores `price % 10` in `module`. The word is misleading, since what it holds is the remainder used to round up to the next multiple of five. The comment above that step contains a self-correction. Its first example yields 128, then says "No" and gives 125. Someone reading quickly could take away the wrong value.

I'm going with plain renames: `dimensions` becomes `area` and `module` becomes `remainder`. I considered pulling the round-to-five logic into a helper, since the ternary suggests it. I'm not doing that here, because the aim is readability with no change in behaviour, and moving code would make the review harder. The structured log templates keep their placeholder names, `{dimensions}` and `{module}`. Anything that searches or indexes logs by those property names will keep working. Only the argument passed into each placeholder changes. I'll also change "non-integer module" to "non-integer remainder" in the ceiling comment, and rewrite the example cleanly: 123 has remainder 3 and becomes 125, and 127 has remainder 7 and becomes 130.

The edge cases are unchanged, but I want to confirm they still read correctly after the renames. The risk check is strictly `area > RiskMeasure`, so exactly 4.5 m² gets no surcharge. A remainder of 0 adds nothing. A remainder from 1 to 5 rounds up to 5, and 6 to 9 rounds up to 10. The Subtotal is still the rounded unit price times quantity. The RioBravo branch in the same partial class gets the same treatment: `a`/`b` become `secondPaneGlass1`/`secondPaneGlass2`, and `toSum1`/`toSum2` become `firstPaneGlass1`/`firstPaneGlass2`. I need to check that every later use of those four locals is renamed, because any left over will stop the build. The `firstPane…` locals are declared without initialisers, so definite assignment has to keep holding for each of them wherever they are read.

Tests should lock in the existing numbers so the renames are shown to change nothing. Useful cases are 2 m² at base 500 with a 10% adjustment giving 1100 before rounding, and the rounding examples 123 → 125, 127 → 130 and 120 → 120. Area just above and at exactly 4.5 m² for a tempered concept should show whether RiskPrice is added. A Ventana RioBravo kit case would cover the second-pane lookup.